Several names in the UIManager script are misspelled or misleading, which makes it harder to read and maintain. The pinch-zoom distance field is spelled "currentDustance". The parameter of MeshConstantRotationChangeSpeed is spelled "strenght", although it actually holds a direction ("up" or "down"). The parameter of GoToURL is called "name", although it is the URL being opened. These names should be corrected so that they say what each value is. The public method names and the behaviour must stay exactly the same.

The pinch-zoom code in Update reads the two touches and stores their distance in a private field named currentDustance. It compares that field with lastDistance to choose between ZoomIn and zooming out, then copies it into lastDistance. MeshConstantRotationChangeSpeed takes a string named strenght and checks it against "up" and "down". GoToURL takes a string named name and passes it to Application.OpenURL. None of these names is wrong in behaviour. They are just misspelled or misleading.

My plan is to rename currentDustance to currentDistance at its declaration and at its three uses. I'll rename strenght to direction, since its values are "up" and "down", not a magnitude. I'll rename GoToURL's parameter to url. The field is private and both names are parameters, so the edits stay inside this method and this class. The method names MeshConstantRotationChangeSpeed and GoToURL stay as they are, because UI button events probably bind to them by name and string argument. Renaming a parameter does not affect those bindings.

I'm deliberately not touching the existing logic, even where the comments point out odd behaviour. The first pinch frame always zooms in, lastDistance is not cleared when fingers lift, and one "down" step from 0.05 can reach -0.05. This change is a rename only. A check should confirm that the project compiles and that pinch zoom, the speed buttons and the URL buttons behave the same as before. It's also probably worth searching the project for any other reference to these names, although a private field should have none.